The ad/tracker blocking check in the connection diagnostics keeps its verdict in a throwaway local variable just before returning it. I'd like that tidied so the check reads as one expression. The results and messages users see must stay exactly the same.

Right now the check resolves KnownBlockedTestDomain for IPv4 only, under a timeout token. It sets a local `blocked` to whether any returned address's text form equals "0.0.0.0". It then uses that flag only once, in a ternary that builds the "Ad/tracker blocking" result. The local adds nothing, so I'm returning the ternary directly on the `Any` call. I considered comparing against IPAddress.Any instead of the string. I'm leaving the text comparison as is, because the comment above it describes that exact form and I want no behaviour change here.

The edge cases work the same as before. An empty address array makes `Any` false, which reports not blocked. So does a real address. Only the "0.0.0.0" text counts as blocked, and both message strings are untouched. A test should pin three things: a sinkholed resolution gives true with the "Confirmed" message, and both an empty result and a normal address give false with the domain named in the message. Since the lookup goes through the static Dns class, that test probably needs a resolver seam, which still needs a look.